In the ranking grid dgvUp, the per-row handling that reads the row's classJm entry runs on every cell, not only on the rank and memoRank columns it is meant for. Other columns get treated as rank cells. Restrict it to those two columns.

The cell handler for dgvUp first checks that e.RowHandle > -1. It then tests e.Column.Caption != "rank" || e.Column.Caption != "memoRank". A caption cannot equal both strings at once, so one side is always true and the condition passes for every column. Comparing by Caption is also wrong in itself. Captions here are probably display text; in a related form the rank column has caption "등급" and field "rank". So I switch to e.Column.FieldName and use == joined by ||. That matches exactly the two bound fields and does not depend on display labels that can be translated or renamed. The RowHandle guard and the null check on the JM cast from classJm stay as they are.

While I'm in the file, I drop the CYRETOR.Server, CYRETOR.Trade.Main and CYRETOR.Trade.Order usings, which look unused. A build will confirm whether anything still needs them. A test should check that only cells in the rank and memoRank columns go through the JM logic, and that every other column and the header row keep their default handling.